The FPS reading from the camera controller goes wrong after a scene change: because the component persists across loads, the frame count can stop refreshing or come out far too high for a while. The reading should stay correct and keep updating across scene loads.

The component calls DontDestroyOnLoad, so Start runs once and the same timeA keeps going across scene loads. Update counts frames while Time.timeSinceLevelLoad - timeA <= 1, and at the end of each window it sets lastFPS to fps+1. Time.timeSinceLevelLoad restarts from zero on every load, while timeA still holds a value from the old scene. The difference goes negative and stays at or below 1 until the new scene's clock passes timeA + 1. During that stretch fps keeps climbing, lastFPS is never refreshed, and the next value it gets spans many seconds of frames.

Resetting timeA on scene load would also work, but that needs a load hook. Switching every read to Time.time is simpler, because that clock runs continuously across loads. Both clocks are scaled by timeScale, so that behaviour does not change. A test should run the component for a while, load a new scene, and check that lastFPS updates within about a second and stays close to the real frame rate.